Loading a saved game does not bring back the galaxy that was saved. Each star's column, row and planet letters are drawn at random when a new galaxy is made, but they are not saved, so after a restore the stars and their planet letters do not match the planets that were saved with them. The save confirmation also shows the raw turn counter, where it should show the in-game year (2500 plus the turn), in both Italian and English. A saved game should come back as the same galaxy, and the message should show the year the player sees.

Right now the save routine writes the map as one setting per star, 0 to 79. Each setting is a ";"-joined string holding the four rows of MappaDeiPianeti that belong to that star, columns 0 through 17, and Celle builds it. Celle opens the setting, walks the rows and columns, and either adds each value to a list or reads it back from the split string, using the count of values so far as the index. ColonneGalassia, RigheGalassia and TipoDeiPianeti are never written. NuovaGalassia draws them, and as far as I can tell no other setting holds them. So a restored game keeps whatever those arrays held before: new random ones, or stale ones from earlier in the session. The planets come back, but on stars in the wrong place with the wrong letters.

The cleanest place for the three missing values is the per-star string, next to that star's planets. Giving each array its own vector setting would work too, since Celle already handles vectors when c0 and c1 are -1. But that means three more settings that have to be declared elsewhere, and one star's data would be split across four places. Celle can't put values from different arrays in one string as it is, because it opens and closes its setting inside itself. I'll split it. Apri opens a string, building an empty list when saving or splitting the stored setting when loading. Cella moves a single cell of any array in either direction. Chiudi writes the joined string back when saving. Celle then just loops over Cella, and it calls Apri and Chiudi only when it gets a name. An empty name means the caller already has a string open. The per-star loop becomes: open, four planet rows through Celle with an empty name, one Cella each for column, row and planet letters, then close. Every other Celle call behaves as before.

The read position and the list of parts become fields, Parti and Letti, so they carry across calls. Letti used to be a local array inside Celle, and now it is an integer counter. That is fine because nothing else uses the old name. Cella keeps the "R" format for Singles so they round-trip exactly, and it keeps Convert.ChangeType against the array's element type. That should cover whatever type TipoDeiPianeti holds, though I still need to check that its values convert back cleanly, for example that they contain no ";".

The main edge case is a save made before this change. Its per-star strings have only the 72 planet values, so reading the extra three will index past the end of Parti and throw. I'm not adding a compatibility path here. That is worth knowing, and existing saves may need to be discarded.

The year message is a separate fix. Both language branches should show 2500 + Turno instead of Turno. Alongside this, the reset of Form4's first-star captions (Button2, Label5, Label6, Label7) moves out of the reset routine in the main form. It goes right after the load-or-NuovaGalassia branch and before ScegliStella and DisegnaMappa, so a loaded game probably gets the same starting captions as a new one. I should confirm that nothing else depended on the old spot.

A test should start a galaxy, record ColonneGalassia, RigheGalassia, TipoDeiPianeti and MappaDeiPianeti, then save. It should scramble them with a fresh NuovaGalassia, load, and check that all four match exactly, including any Single values. It should also check that the saved label reads "GAME SAVED (YEAR n)" or "GIOCO SALVATO (ANNO n)" with n equal to 2500 + Turno, and that Form4 shows the first-star captions after a load.